The organizational view's Active Directory scan fails when it runs on Mono. Mono's DirectoryEntry does not implement the Guid property, so reading it throws NotImplementedException. Mono's DirectorySearcher also lacks SecurityMasks, so the scan cannot even bind that member. As a result the scan aborts before it builds any group hierarchy. The scan should run to completion on Mono and produce the same container tree as on .NET. Each directory entry must map to the same group every time, so that parent lookups and group identities stay consistent within a run and between runs.

The scanner builds an OVResultGroup tree. For each search hit, it walks up from the hit's parent through DirectoryEntry.Parent until it reaches a container that is already in groupMap. It inserts each unknown ancestor at position 0 so that the chain is created top-down, then attaches that chain to the known parent, or to ovRootGroup if the walk runs off the top. Every step keys on directoryEntry.Guid: the groupMap lookup, the parent fetch, the ActiveDirectoryUID of each new group, and the earlier place where a group is created straight from directoryEntryElement.Element. The search setup also assigns directorySearcher.SecurityMasks whenever a requested attribute has SecurityDescriptor syntax.

Mono breaks both. DirectoryEntry.Guid throws NotImplementedException, so the first ContainsKey call kills the scan. SecurityMasks does not exist on Mono's DirectorySearcher. Because that assignment sits inline in the scan method, the member reference is resolved when the method body is compiled, so the scan fails even if the condition is false. I plan to move the assignment into a local function that is called only when the condition holds. Its body is compiled only on that first call, so the unconditional path on Mono never touches the missing member.

For the GUID, I am adding one static helper, EntryGuid, and routing every Guid access through it. It tries the real property first and catches only NotImplementedException. In that case it derives a GUID from an MD5 hash of the entry's path, lowercased with the invariant culture and encoded as UTF-8. MD5 returns 16 bytes, which is exactly what new Guid(byte[]) needs. Lowercasing makes differently-cased spellings of the same path collapse to one key. On Mono this key only has to be consistent across calls, and the path satisfies that, since the same entry keeps the same path within a run and across runs. I chose a catch over a runtime check for Mono so that Windows behaviour stays exactly as it is, and so that the fallback switches off automatically if Mono ever implements Guid.

I see a few edge cases. Parent entries reached through .Parent may spell their paths differently from the hit, for example in server prefix or casing. Lowercasing handles casing but not other differences, so that needs watching. Grouping keyed on path changes if an object is moved or renamed, which is acceptable on Mono. Catching only NotImplementedException keeps real directory errors visible. Separately, the attribute reader now has to cope with Mono returning binary attributes such as objectGuid and objectSid as UTF-8 decoded text. When the expected type is byte[] and a string arrives, it re-encodes the string to bytes. I will still check whether that round-trip is lossless for arbitrary binary data.

Tests should pin down three things. First, EntryGuid returns the real Guid when the property works. Second, when the property throws, EntryGuid returns the same value for the same path and for a path that differs only in case. Third, a hierarchy scan with the fallback active builds each container exactly once, with children attached under the correct parents.